Many source files in the editor tool tabs and the operable-window view models carry using directives for namespaces they no longer reference. This clutters the code, produces IDE and analyzer warnings, and creates misleading dependencies. The goal is to remove the unused imports and leave behaviour unchanged.

The Merge tool tab file imports FendeVio.Core.Shared, FendeVio.Data.Replication, FendeVio.Models.SimpleTypes and FendeVio.UI.Main.UI.Editor.ToolTabs.ElevationPanel. The analyzer probably flags these as unnecessary, meaning nothing in the file resolves a type or extension method through them. The same pattern repeats across other tool tabs (Rake, Horizontal, Splice, Arches, OperableWindows) and the operable-window view models, and Models.SimpleTypes turns up unused again and again. I'm doing this as a single sweep rather than leaving stale imports to pile up, and I'm keeping it to pure deletion with no reordering, so each file's history stays easy to read.

The one real risk is extension methods or attribute types that only resolve through one of these namespaces. Dropping such a namespace breaks the build, but it doesn't change behaviour silently, so compiling the whole solution is enough to check. There's no logic change, so no new test is needed. A clean build with the existing tests passing is the bar.